The inherited hardware "systems list" form for schema 3.5.0 still picks its queries by the old names of the query type: the old-schema analytic variant and the analytic variant. Other list forms have been moved to the shared two-mode naming of the hardware/software/services query type, so this form now disagrees with them. It should recognise the same two modes as the rest, in both the grid load and the drill-down into the machine list. Otherwise it may not build or may match no mode, and the grid comes up without the intended query.

This form branches on TipoQueryCorrente_internal in two places. The first builds the count, select, group-by and order-by strings for the main grid. The second, inside the drill-down, sets DisassociaOrganizzazione and starts the from clause with " from Hardware" before it opens the machine list. Both branch on TipoQueryHardwareSoftwareServizi.TipoQueryAnaliticaVecchioSchema and TipoQueryAnalitica. The sibling forms are being switched to QueryStandard and QueryServiziEnterprise. The 302 systems form, the local administrators form, the services form and the operating systems form all make this switch. So the shared enum is moving to those two names, and this form has to follow or it stops matching.

I map by position, as the other forms do. The first branch, the old-schema analytic one, becomes QueryStandard. The second becomes QueryServiziEnterprise. I could add aliases in the enum so the old names keep compiling, but that keeps several vocabularies for the same two modes, and that inconsistency is what the rest of the change removes. The SQL text in each branch stays as it is. Only the labels move, so the standard mode still counts grouped configurations, not machines, for the progress bar.

The risk is a mismatch. If the caller passes a value that matches neither case, the first Select sets no strings and the grid may use whatever an earlier load left. So I want to confirm where TipoQueryCorrente_internal gets set on this form, and that it now receives one of the two new values. Any other reference to the old names in this class still needs a look too. A test should load the form in each mode and check that the expected count and query strings are chosen. It should also check that the drill-down runs the right branch with DisassociaOrganizzazione set to True.